The Animal class and the code around it are hard to read and maintain. Many members carry meaningless or misleading names such as Boolean_0, Int32_0, Single_9, isAttackingPlayer, animSpeedTemp, isLastShot and SetAnimaPlay. A block of duplicate alias properties exists only so that other classes can keep using those names. The same problem appears in the neighbouring types: the view mode, the weapon's scope flag, shot info, nodes, navigation and audio constants. Every member should have one name that says what it does, all callers should use it, and the alias layer should go. Game behaviour must stay exactly the same.

Today Animal keeps its state under names that hide what they mean. The flag isAttackingPlayer, exposed as IsAttackingPlayer, does not track attacks. UpdateAnimSpeed reads it to decide whether animation speed follows ground speed, speed over referenceSpeed. Flee sets it on entry through the Boolean_1 alias, and there is already a separate AttackPlayer property, so the current name misleads. The same goes for animSpeedTemp, which is the trailing health-bar fill that drops by 0.25 per second toward the real fill and is reset to 1 in SetAnimaPlay. hitState is the region index that Flee passes to GetLevelNodes and AnimGo. movieName only holds the current animation name.

The method names are no better. isContainsBodyData answers whether a newly hit part should replace the one currently shown. isLastShot does more than test something: it starts the kill camera and returns whether it did. isUseBodyPart1 is true for any part that is not Heart, Lung or Brain. Stop1 is a coroutine that stops for a set time. I plan to rename these to ShouldReplaceBodyData, TryStartLastCamera, IsOuterBodyPart and StopFor, rename SetAnimaPlay to SetAnimDisplay, and rename the fields to isAnimSpeedSynced, hpTrailFill, regionIndex and currentAnimName. The comments that mention the old names need updating too.

I could keep the alias block at the bottom of Animal and only add better names next to it. That would leave two names for every value and keep the confusion going, because new code would keep picking up Single_9 or IsAttackPlayer. I'd rather delete the whole block and point every caller at the real property: HasLegShot, RegionIndex, Radius, Speed, MaxSpeed, IsAnimSpeedSynced, Position, HeadPosition, NavigationNode and the rest. In Flee that means Owner.Int32_0 becomes Owner.RegionIndex, Owner.Boolean_0 becomes Owner.HasLegShot, and Single_9 = Single_13 becomes Speed = MaxSpeed.

Animal also depends on generic names in other types, so those have to change in the same step or nothing compiles. ViewManager.ViewMode_0 becomes Mode. WeaponShotInfo's float_0 and list_0 become damage and hitResults. PlayerCamera.Vector3_1 becomes Position. Node.List_1 becomes AnimalList and Node.Node_0 becomes Neighbours. Navigation.Node_0 becomes TargetNode. Weapon.Boolean_0 becomes InScope, and Weapon's other accessors get the same treatment. AudioManager.string_15 and string_24 become BGM_ANIMAL_RUN1 and BULLET_HIT. GameInUIManager.gameObject_4 becomes SightPanel. Every other file that used the deleted aliases or the old names probably needs the same sweep, and the compiler will list them.

Some edge cases need care. Any StartCoroutine, Invoke or SendMessage that passes a method name as a string, possibly for Stop1 or SetAnimaPlay, will still compile after the rename but quietly stop working, so I need to search for string references. Renaming the private fields in Animal should not affect saved data unless one of them is serialized, which I should check. GameInUIManager's panel field is another matter. If it is a public serialized field, renaming it may drop its inspector reference in scenes and prefabs, so that still needs a look. Some comments in other files still mention old names like Single_6, and they should be updated so they match.

None of this should change behaviour, so the main check is a clean build and the same gameplay. A test should confirm the following. A forced kill and a normal killing shot both clamp health to 0 and start the last camera only when none is running. Shot damage is still the largest part's base damage times its multiplier. The trailing health bar still falls toward the real fill without going below it. Animation speed still tracks ground speed once Flee sets IsAnimSpeedSynced.